Restoring a saved game and rolling back moves both redraw pawns onto the board, but each does it with its own copy of the logic. Pawn placement should behave identically in both flows and be kept in one shared place, so a fix to one cannot drift from the other.

Rollback has a private PutPawn that sets the cell image from the pawn's colour (green or yellow), stores the base cell's name in the cell's Tag, and records the cell as the pawn's MyCurrentLocation. Restoregame does the same image and Tag work inline in a For Each over Pawns, skipping pawns whose location is "WasteBin", but it never writes MyCurrentLocation. Because that value is the very cell being painted, writing it back is a no-op, so the behaviour should stay the same. The inline copy also lists yellow before green, which does not matter.

I'll move PutPawn into MainMod as a Public Sub, unchanged, so both forms can call it. Rollback then uses the shared version. Restoregame switches to an index loop because PutPawn takes an index, keeping the WasteBin check. I still need to check that no other PutPawn in the project now clashes with the module one. A test should restore a game and check that each non-binned pawn's cell has the right image and the base cell's name as Tag, and that binned pawns are left untouched.